The UI test helpers can't yet drive the Payment tab's dialogs the way a user does. A button that sits on a tab page that isn't showing is clicked straight through, with no sign of which page a user would have had to open first. A test also has no way to answer a plain message box or read the text it shows. I want tests that open the receipt-setting, ext-data and passthru dialogs twice in a row and check that a warning message box appears with the right words.

Right now Click looks up the button and calls PerformClick on it directly. It never touches the TabControls above the button, so the clicked button can sit on a hidden page. I want Click to act like a user. It should walk up the button's parent chain, and at each TabPage it meets, set the parent TabControl's SelectedTab to that page. Only after that should it click. Walking the whole chain matters, because the Payment tab probably nests controls inside other tab pages, so each level has to be selected.

WhenOpen<T> starts a timer that fires every 50 ms. On each tick it looks through Application.OpenForms for a visible form of type T, then stops and calls act. That type test won't work for a message box, because the form class behind it has no public type a test can name. So I'll pull the timer loop out into a private When helper that takes a predicate on the form. WhenOpen then just checks f is T. WhenMessage matches forms whose type name is "MessageBoxForm". It reads the private msgbox_text field by reflection and passes it to a callback, then closes the form. Both the name and the field are internal details, so I still need to check that they fit the MessageBox form in use here.

WhenOpen returns the timer today. I'll make it return void, and I'll need to look for any caller that keeps that return value. The tests should cover a few things. Receipt-setting OK keeps its values and leaves the main window taking input. Ext-data with fleet passthru fills the request box, and does so again on a second round. Passthru Add with an empty first field shows the warning and adds nothing.